The lookup-table enum used by the link-table pickers has been consolidated. Many old members (Fornitore, ContoCesp, CespitoRif, CliFor, ContoPN and others) no longer exist, so the asset (cespite) window's supplier, asset-account and parent-asset pickers need to point at the surviving lookups to keep compiling and working.

Right now CespiteWindow wires three link tables through GarroNor.ALRINO.SetLinkTables. LinkTableForn uses LormeTo.GEA_SetLinkTable.Fornitore, LinkTableContoCesp uses ContoCesp, and LinkTableCespRif uses CespitoRif. GEA_SetLinkTable has been reduced to a few general members. Anag covers any party, Contropartita covers chart-of-accounts lookups, and Cespiti probably covers the asset register. The other windows are moving the same way, from CliFor, Fornitore, ContoPN, MastrinoContabile and Conto to Anag or Contropartita. So I map supplier to Anag, the asset account to Contropartita, and the parent asset to Cespiti. The captions stay as they are. I could keep aliases for the old members, but that would hide what each picker actually queries.

One edge case is that Anag is broader than Fornitore. The supplier picker may now list customers too, and I still need to check whether SetLinkTables or the caller filters by type. The same goes for Contropartita, which may not limit the list to asset accounts. A test should open the window and confirm that each picker resolves codes from the intended table.